When PLCModel does not name a valid S7 model (it is misspelled, empty or null), the driver should connect as an S7_1200, as the code plainly intends. Today it silently uses the enum's zero value, which may be a different PLC family and can lead to confusing connection behaviour.

Right now mod is set to S7_1200 and then handed to Enum.TryParse as an out argument. An out parameter is always assigned, and when parsing fails TryParse writes default(Model) into it. So the S7_1200 value is overwritten, and a bad PLCModel ends up as whatever member sits at zero in the library's Model enum. The comment above the code even admits this. The device is then built with that model, probably with the wrong protocol for the hardware. I could reorder the enum or assign S7_1200 again afterwards without checking, but neither works. The fix is to check TryParse's return value and set S7_1200 only when it fails, so a valid name still wins.

The ControlLogix driver has the same pattern and needs the same fix. A null or empty PLCModel also makes TryParse return false, so those cases are handled too. A test should show that an unparsable name falls back to S7_1200 and that a valid name such as S7_300 is kept.